The new-best mail test in MailTests writes out its own game run: ready page, Start, settle, a whole-board chain, then wait for GameResult. The shared single-player flow helper already covers everything except the chain it plays. The test should reuse that shared flow, so a change to how a game is started only needs to be made in one place.

Today the test calls SingleFlow.ToReadyPage, clicks PandaUIButtonStartGame, waits up to 600 frames for GameScene, settles, and runs SinglePlay.WholeBoardChain. It then waits up to 90 * 60 frames for GameResult. SingleFlow.PlayOneChainUntil does the same sequence, but its chain is always a same-colour pair. A pair is too short here, because the test needs the game to set a new best. I'll give PlayOneChainUntil an optional wholeBoard flag, defaulting to false, so existing callers keep the pair. The test then calls it with wholeBoard: true and GameResult as the scene.

Writing a second helper would duplicate the start sequence again, so a flag is the smaller change. One difference is the wait for GameResult. The helper allows 80 * 60 frames, where the test allowed 90 * 60. I need to check that a whole-board chain still finishes within that limit. The newRecord assertion and the later steps of the test stay as they are.